While the game is paused, monsters keep sliding toward the player. They should freeze like everything else. Separately, a monster caught in the light gives no visible sign that it is dying until it is suddenly killed. Players need that feedback while exposure builds up.

In Move, the chase runs Vector2.Lerp toward the player with chaseSpeed as a fixed per-frame fraction. Nothing in that call looks at time, so pausing with Time.timeScale at 0 does not stop it. I could rescale the chase by Time.deltaTime, but that would change how the tuned chaseSpeed feels at normal speed. Multiplying the fraction by Time.timeScale keeps normal play identical when the scale is 1 and gives a fraction of 0 while paused. It is still frame-rate dependent, and I'll reword the comment to say so rather than claim more. If timeScale goes above 1 the fraction grows, but Lerp clamps it.

For exposure, the branch already adds Time.deltaTime to timer and calls Killed once timer reaches exposingTime. I'll call DyingFX every exposed frame, before the kill check. I still need to confirm that DyingFX copes with being called every frame. Leaving the zone still resets the timer, so the effect should only show during continuous exposure. Tests should pin two things. First, a monster's position stays the same across frames while paused and moves again once unpaused. Second, whatever DyingFX changes becomes visible during exposure, before the kill.